Opening the hidden stat training page for a card with no unlocked hidden stat slot logs "ERROR NO HAVE HIDDEN STAT" and closes the page, but the code keeps running and then fails on the now-missing card. The page should simply close cleanly in that case, with no follow-on errors.

When `TargetCard.GetOpenHiddenStat()` returns an empty list, the UI setup method logs the error and calls `EXIT()`. The comment there admits the method keeps running after `EXIT`, and that `TargetCard` is null from then on. So the slot loop that follows works on a closed page, and probably on a null card. Both callers of `settingUI` then go on to refresh `CoachInven` and apply the card's position filter, which probably reads `TargetCard` and throws.

I'll return right after `EXIT()` and correct the comment to match. In both callers I'll return right after `settingUI` when `TargetCard` is null. The alternative is to have `settingUI` return a success flag, but a null check on `TargetCard` already tells the callers the page closed, so a flag isn't needed. A test should open the page with a card that has no open slots and check that it closes with no exception and no coach inventory refresh. It should also check that a card with open slots still gets the usual slot and coach setup.